The heart shop test leaves the shop by tapping the first active click trigger it finds under the window. That is not necessarily the return button, so the test can tap the wrong control and fail. The test should leave through the shop's actual return button.

Right now the test closes the HomeShopMoney window by taking every UiHomeClickTrigger under it and tapping the first one whose gameObject is active in the hierarchy. The comment assumes that is the shop's way back, but nothing in that query points to the return button. Children are returned in hierarchy order, so an item button or another active trigger that comes earlier would be tapped instead. In that case the wait for shop == null and the following Game.AtHome check would fail or time out for a reason that has nothing to do with the shop. That makes the test fragile whenever the layout changes.

I'll address the return button by its path instead, using the HomeUi.Tap overload that takes the window and a child path, "return_btn01/return_btn". The overload and the path still need a look in the prefab. After the tap the test should still assert that the window goes away and that the home comes back within 3000.